The rules tests make their throwaway members with four-digit numbers: 9601 for the handicap case, 9611 and 9612 for the tee lookup. Real league members, and the members other test classes create, use three-digit numbers. Test members should be numbered like real ones so the tests run against realistic data and behave the same way it does. The three-digit numbers must stay distinct across test classes that share a league database. The expectations must keep checking the same things: the handicap row and ACR for the fixture member, and that a tee lookup trims a leading space and does not match on a prefix.

Today the handicap test clears RoundData for member 9601, inserts that member into PersonalData with six rounds, and runs GetACRs and ComputeHandicaps under the old rule set. It then expects myList to hold "9601,11.5,6.5" and the ACR to be "70.50". The tee test inserts 9611 (Blue) and 9612 (blank tee), loads GetMembersTees.asp, and checks three lookups: " 9611" gives Blue, "9612" gives an empty tee, and the prefix "961" gives nothing. Other test classes that share the league data are moving to three-digit numbers too: the site-client test uses 621, and the jobs tests use 501 to 503. So the four-digit numbers here stand out, and they probably do not look like anything the application normally sees.

I plan to renumber in place and keep each number's role. 9601 becomes 601. 9611 and 9612 become 611 and 612. I will not pick a fresh block. That keeps the numbers in the 6xx area next to 621, and it keeps them clear of 501 to 503. Every place a number appears has to change together: the DELETE, both INSERTs, the loop that writes the RoundData rows, the sPlayerACRs lookup, and the expected list entry. If I miss one, the test breaks quietly. For example, the dictionary lookup would fail, or the row check would miss.

The prefix case needs care. With "961" against 9611 and 9612, the test checks that a partial number does not match a longer one. To keep that meaning I use "61", which is a prefix of both 611 and 612. I should not use something like "60", which would pass for a trivial reason. The leading-space case stays as " 611", so the trimming is still tested. The handicap numbers (scores, 70.5 at 113, expected 11.5 and 6.5) have nothing to do with the member number, so they stay as they are.

After the change, the tests should still pin down the same things: the row "601,11.5,6.5", the ACR "70.50", Blue for " 611", an empty tee for 612, and an empty result for "61". I still need to check whether any other fixture or test uses 601, 611 or 612. If one does, the INSERTs here would collide with it or read its rows.